Across the data-access layer, many methods store a freshly computed value in a local variable only to return it on the next line. This adds noise for anyone reading or reviewing these classes. The goal is to return such values directly, with identical behaviour, including when null is returned.

In this file, two methods build a response and park it in a local named result before returning it. One wraps the SOAP text that Tools.CleanString pulls out of the UploadLogFileResult element in a DataResponse<int>. The other deserializes JSON into a DataResponse<bool> with JsonConvert. Neither local is read anywhere else, so I can return each expression directly. Evaluation order, the surrounding non-empty string check and the comments stay as they are. A deserializer that returns null still passes that null to the caller unchanged. The same pattern appears in the sibling data-access classes, including retry paths that return an awaited call after a token refresh, so I am doing them all in one pass.

I am not folding conditions together or adding null-coalescing. That would change behaviour, and this is meant to be purely mechanical. Existing tests only need to keep passing. If there is coverage, it should confirm that the SOAP value is still extracted correctly and that a JSON literal "null" still yields null.